The double-diamond recharge component no longer builds against the current data-table and config APIs. The recharge-table lookups pass the result the old way, and the config's purchase ID and diamond amount are not the type the lookup and the reward list accept. Other UI components face the same mismatch. I want this component to compile again with behaviour unchanged: the price label, the purchase click and the reward popup should still read the recharge entry named by the config's purchase ID, and the popup should still show the configured diamond count.

In three places the component looks up the recharge entry named by `DoubleDiamond.Instance.DoubleDiamondConf.buyID`: when it fills the price label, when the purchase is clicked, and when it builds the reward popup. Each call passes `buyID` straight to `DBManager.GetDBRecharge().TryGetData` and receives the `DBRecharegeData` through an `out` parameter. The popup also adds `DoubleDiamondConf.diamond` directly to `rewardData.paramList`. The lookup now takes its result by `ref` and an `int` key. `buyID` and `diamond` are probably some other numeric type, so none of these calls compile. The same out-to-ref switch runs through other components, such as the chart-reward, reward-rule, level-reward and card-chip lookups.

The smallest fix is to pass the existing local by `ref` and cast the two config fields to `int` where they are used. I could instead change the config field types, but that reaches into the config class and every other reader of it, and I don't want to widen the change. `ref` needs an initialised variable. Each call site already creates `new DBRecharegeData()` before the lookup, so that holds. If the lookup fails, the local keeps that fresh instance, but the code only reads it inside the success branch. So the label still keeps its old text, the click still does nothing, and the popup, which opens before the lookup, still gets no reward list. The casts assume the IDs and diamond counts fit in an `int`. That is likely for table keys, but a value past that range would wrap, so the config type is worth a look.

The main check is that the project builds. After that, a test should confirm three things when the recharge entry exists: the label shows its price, the purchase item is built from it, and the popup carries a type-5 reward whose parameter is the diamond count. When the entry is missing, none of these should happen.